The wrapper classes for the projected-wrapper types still refer to the CLR object handle as VallaRel.Common.ClrObject, and the type returned by GetType as System.Type. These types are now meant to be used from the top-level VallaRel namespace, so the generated wrappers no longer line up with where callers expect to find them. Every property, method and helper that hands back or accepts a CLR object handle should use the top-level VallaRel type, and GetType should report the VallaRel type. Then the wrappers stay consistent with the rest of the library and callers need no Common-qualified names.

This wrapper exposes each projected property twice. One accessor is typed as object. The other, with the trailing underscore, is typed as a CLR object handle: ProjectedProperty0_ through ProjectedProperty11_, ExpandedElement_ and GetExpandedPropertyValue_. AsClrObject follows the same pattern. Each of these spells the handle type as VallaRel.Common.ClrObject in the declared type, the cast, and (except AsClrObject) the generic argument to GetPropertyValue, SetPropertyValue or InvokeMethod. GetType is declared to return System.Type and casts _instance.GetType() to System.Type.

The need is that ClrObject is to be addressed as VallaRel.ClrObject, and GetType's public return type as VallaRel.Type. The sibling wrappers for the smaller projected-wrapper shapes carry the same members with the same Common-qualified spelling. They need the same treatment, or the wrapper family ends up with mixed signatures. One related implementation file aliases IClrObject to VallaRel.Common.IClrObject, and that alias should point at VallaRel.IClrObject instead.

I will rewrite the fully qualified name rather than add a using directive and drop the qualifier. The file's style is explicit qualification in the handle-typed signatures and generic arguments, and a bare ClrObject could clash with whatever else is in scope. Equals already takes an unqualified ClrObject parameter, and I want the return types to be unambiguous regardless of that. Every occurrence inside a member has to change together. If the declared type, the cast and the generic argument disagree, the code probably won't compile, or it will ask the runtime for the wrong type. The DispId values and the property names passed as strings stay exactly as they are, because COM clients bind to those.

GetType needs care. Its declared return type becomes VallaRel.Type, but its body still casts to System.Type. That only compiles if a conversion from System.Type to VallaRel.Type exists, so I need to confirm that before relying on it. I also need to check that the member's hiding of object.GetType still behaves as intended. ClrUtils itself is not moving: ClrUtils.CreateTypeArray stays unqualified in the GetExpandedPropertyValue calls. In the implementation file, the short Common.ClrUtils references should become VallaRel.Common.ClrUtils. Once IClrObject comes from the VallaRel namespace, the relative name Common is better spelled out so it cannot resolve somewhere unexpected. The ProjectedWrapperMany constructor, the conversion helpers and each property getter and setter all use that helper.

Beyond this file and the two sibling wrappers, other generated wrappers and hand-written code probably still name VallaRel.Common.ClrObject or VallaRel.Common.IClrObject. A project-wide search should catch them. I also need to confirm that the type now resolves at VallaRel.ClrObject, and that nothing else keeps a second definition at the old location that would quietly satisfy stale references.

A test should pin down three things. First, each underscore-suffixed projected property and ExpandedElement_ round-trips a value through SetPropertyValue and GetPropertyValue and comes back as VallaRel.ClrObject. Second, GetExpandedPropertyValue_ and AsClrObject return that same type. Third, GetType on the wrapper returns a VallaRel.Type that describes the underlying instance. A reflection check over the wrapper types, asserting that no public member signature still mentions VallaRel.Common.ClrObject, would also catch a missed occurrence in any sibling wrapper.